The change log's sort (147) needs to tell enumerated lists that are displayed through their labels apart from other value types. Today no value type describes such a list, so the sort cannot single it out. Add a dedicated value type for it. No change-log column should use it.

The value-type enumeration already gives distinct numeric codes to newer kinds such as TrueFalse = 76, PowerUnitizedDouble = 82, Name = 83 and SizedEnumeratedValue = 84. Several older names are aliases: NumericField maps to Real, StaticList and Complex map to Collection. An enumerated list shown through its labels has no member of its own, so anything comparing on the value type has nothing to key on. I add EnumMappedList = 85, the next free code after 84. Making it an alias of Collection, the way StaticList and Complex are, would defeat the purpose, because the sort (147) has to tell it apart. I also keep it away from the numbers the existing entries already use.

Other files have to change too. The change log's sort needs a branch for the new type. Code that switches over this enumeration should probably be checked so the new member is not handled as an unknown value. No change-log column gets the type, so column definitions stay as they are. A test should confirm that the value is 85, that it differs from Collection and every other member, and that the sort treats a column of this type in its own way.